When checking whether a superseding product resolves incompatibilities, a "supplant found" result from one incompatibility carries over into the next, so later incompatibilities can be treated as resolved when they are not. Separately, the dependent-selection check can report true for an item that is not in the dependency group at all. Both should give correct answers so installation validation is trustworthy.

In the loop over productMeSupersedes.Incompatibilities, the foundSupplant flag is declared outside the loop and never cleared per iteration. Once one incompatibility is supplanted, every later incompatibility starts with the flag already true and probably skips the handling it needs. The fix is to reset foundSupplant to false at the top of each iteration. Moving the declaration inside the loop would also work, but the flag may be read after the loop, so I should check how it is used further down before changing its scope. Resetting it in place is the safer choice.

IsOnlySelectedOrInstalledDependent takes itemGuid and a group of Dependency entries, but it never checks that itemGuid belongs to that group. I'll return false early when no dependency in the group has a ProductInstallGuid matching itemGuid, before the _considerInstalledDependencies branch. Tests should cover three cases. First, a superseded product with two incompatibilities where only the first is supplanted, so the second must still be reported. Second, an itemGuid that is absent from the group must give false. Third, an itemGuid that is in the group must keep behaving as it does today.